The integration panel's send flow has small but visible defects. When retrying failed rows, the confirmation dialog shows the row count as a decimal, such as "12.0", instead of a whole number with thousands separators. In the destination test log, the "ok" and "error" prefixes run straight into the following message with no space. The panel also no longer matches the renamed capability values and restructured panel code it depends on, so it needs to line up with them again. Counts should read naturally, log lines should be legible, and the run and destination-test paths should behave as before.

Today the retry branch of the confirmation scope formats `retry.Count` with "F1". That turns an integer row count into a one-decimal string, which looks wrong in a confirmation that a user reads before sending data. "N0" is the right format: no fraction, with group separators. In the destination test, `AppendLog` concatenates `L.T("ok")` or `L.T("status.error")` directly onto the localized message, so the two run together. I am adding a single space between the prefix and the message rather than editing the localization strings. Those keys are probably used elsewhere on their own, and changing them could add stray spaces in other places.

The run method's permission check has to use the same capability value that `ApplyLicenseGate` now uses for the non-health panel. Otherwise the buttons and the run path could disagree. The capability type probably lives directly in the `DorvaRo.Domain` namespace, which is why that using directive is needed. The neighbouring partial files are also being restructured. Lambdas there are becoming methods on small context objects, such as a layout context whose handlers are wired to the combo boxes and the split container.

I am following that restructuring for the run itself. At present a `Progress<IntegrationProgress>` wraps a lambda that calls `ReportProgress(p, total, detail)`, and `Task.Run` picks `_service.RunAsync` or `_service.RunRetryAsync` depending on whether `retry` is null. I am moving that state into a reporter object that holds the owner, `lastStats`, `total`, `detail`, the definition, `sample`, `resume` and `retry`, plus a run context that holds the reporter and the progress instance. Then `Task.Run` takes the context's `RunAsync`. The retry-versus-normal choice and the cancellation token from `_cts` must stay identical inside that method. That needs a careful check, because the token is no longer captured inline. The final `ReportProgress` call after the run and the `_lastErrorFile` update stay as they are.

Tests should pin down that the retry scope text contains a whole-number count with no decimal. They should also check that destination test success and failure log lines have a space after the prefix. Finally, a retry run should still call the retry path, and a sample or resume run should still pass `sample` and `resume` through, with progress updates reaching the panel.